ICameraControl's event declarations refer to DataEventHandler as Utility.DataEventHandler. That qualification can bind to the wrong Utility namespace, so the contract can stop compiling or pick up the wrong type. The camera control's pause, privacy-mask and overlay-text events need to point unambiguously at the framework's handler type.

ICameraControl declares three bool events: PauseButtonCheckedChanged, PrivacyMaskButtonCheckedChanged and OverlayTextButtonCheckedChanged. All three use the partially qualified name Utility.DataEventHandler. The interface sits inside DRAREREX.Framework.UI.Contracts, so the compiler resolves "Utility" by walking up the enclosing namespaces. With several Utility namespaces around, such as DRAREREX.Utility, DRAREREX.Framework.Utility and DRAREREX.Framework.UI.Utility, that lookup can land on the wrong one, most likely a Framework.UI.Utility, and fail. I fully qualify the type as DRAREREX.Framework.Utility.DataEventHandler rather than adding a using directive. A using directive would bring the same ambiguity back, because the type would again be found through whatever namespaces are in scope.

The same edit is needed in the sibling contracts: IMicrophoneControl, IDigitalZoom, IMonitorConfigurationPanel, ICriterionView and the device configuration dialog. Other files need using directives or aliases where names now clash. Event signatures stay the same, so implementers and subscribers should not need any changes. The real test is that the contracts assembly builds and that the event types resolve to the framework's DataEventHandler.